In the detail-collecting view model, the rate checks are hard to follow. The method that looks up the commodity-code reference row, the field that caches that row, and the predicate that filters the currency list have names that say nothing about what they do. Other partial files of the same view model share the same field and method. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so that future changes to the rate validation are easier to review.

Right now a change of one control code calls fFh9RmGOAD with its force flag set to true and refills F079w1PGVG. The tax-rate check fills that same field lazily with the flag set to false. If the lookup still gives null, the check returns without a message. Otherwise it takes the text before the first comma of the R.zssl column and compares it with nsl1 rounded to a whole number. The currency-rate check filters BottomCollectionBicode through q3W9Q68Wn6. None of these names tell a reader that the field holds the cached cmcode reference row, that the method finds it, or that the predicate picks out the record's currency. So I'll rename them to cmcodeRow, FindCmcodeRow and IsRecordCurrency.

The field and the method belong to a class split across partial files. The popup selection handler calls the lookup. The qyg_gdm fallback reads the cached row when its own query returns no row. Every one of these uses has to move to the new names together, or the build breaks; the compiler will point out any I miss. While I'm at it I'll rename the other unclear members in those files in the same way, for example the business-type fields and the import worker fields. I'd rather rename outright than add aliases or comments, because keeping two names for one field invites drift.

This is only a rename. The out parameter, the argument order and the boolean flags at every call site stay exactly as they are. The existing tests should pass unchanged. The tests worth having pin down three things: the row is loaded only once and reused, the check is skipped when no row is found, and the rounding comparison matches a reference value of "13,..." for a rate of 13.4 but not for 13.5.